When an alert's answer handler opens another alert, the second alert is broken. It loses its handler the moment it appears, and it can also end up hidden. Chained confirmations should work: a handler must be able to show a new dialog, and that dialog should keep its own handler and stay visible.

Today `yesButton` and `noButton` call `callback` first and clear it afterwards. If the handler shows a new alert, that call stores a fresh handler, and the clear that follows throws it away. `hide` and `close` go further wrong. They invoke the handler, then set `callback` to null and disable the canvas, which also hides the newly shown dialog. The comment in `yesButton` claims the callback is cleared after it runs, and that ordering is exactly the problem.

My fix is to copy `callback` into a local, clear the field, finish the UI work (sound, `canvas.enabled = false`), and only then invoke the local. I'm not adding a guard that compares the field before and after the call, because clearing first is simpler and also stops re-entrant double invocation. `hide` and `close` keep their null checks. A test should chain two alerts and check that the second one's handler runs and its canvas stays enabled. Callers that rely on the old ordering probably still need a look.